The business logic code that reads WsUniversalRequest uses columns the model class does not declare, such as amount, customer, hash, reference, request/response payloads and codes, service and vendor pay-portal keys. So it fails to compile. The model should expose these columns so that code builds and binds them.

Today WsUniversalRequest in ErpWeb.Services.Models ends with UserName and WsUniversalAPIFK and has no properties for the request and response data. The logic that records universal API calls reads Amount, CustomerFk, Hash, IsSuccessful, RefNo, RequestPayload, ResponsePayload, ResponseCode, ResponseMessage, ServiceCode, ServiceFK, TranDate and VendorPayPortalApiFK, so those member accesses cannot resolve. Several other model classes have the same gap for their own readers, and I am filling those too, one class at a time.

I will add plain auto-properties at the end of the class with a comment naming the reader. I am not touching the stored procedures or the mapping. The types have to match how the reader uses each value. Amount is a non-nullable decimal. The foreign keys and TranDate are nullable ints, because TranDate looks like an integer date key. IsSuccessful is a string flag, not a bool, which is probably how the reader compares it, but I still need to check that. A build of the project is the real test, and a round-trip through the data reader should confirm that column names and types match.